This screen never shows the live server connection state. Other screens update their connection indicator once a background check runs. Here the indicator stays still, so staff cannot tell whether they are online while using it. The screen should start updating that indicator as soon as it loads, the same way the other screens do.

The Load handler sets the staff name and clones Pb.bmpStaff into picStaff. It never starts timPingChk, so whatever that timer drives on this form probably never refreshes. Program starts a background thread that keeps writing Pb.SvrPing, and the comment there says each screen's timPingChk displays it. The new entry form starts its timer right after setting picStaff, in its Load handler, and stops it in FormClosing. I'll follow that same spot here rather than start the timer elsewhere. Whether this form's closing handler already stops the timer still needs a look, and whether its tick handler matches the other screens.

While I'm here I'll rename the local dropdown in the user-selection method from ddmSUser to ddmUser. Right now it hides the label field of the same name, and a comment is needed to warn readers. With a distinct local name, that comment can go. The index clamp and ev_SUserSelect stay as they are. A test should check that the timer is enabled once the form has loaded.